The hand-held delivery flow is missing a regression test. The handheld server connects only to the firm catalog, but a work order's status is kept in the firm catalog and in the web catalog. When goods are picked up, the linked work order should move to status 2 in both catalogs. When the same document is delivered, the work order should move to status 3 in both catalogs. Delivery should also close the goods-receipt document, stamp today's delivery date, and remove it from the open irsaliye list. An unknown document number should be rejected with the usual failure reply. Without a test, any of these can silently break.

The existing tests in this class already exercise the Serotonin pickup path through the `Belge(Pickup(...))` helpers and the `SEROTONIN_GET_MALTESLIMI_IRSALIYE_LIST` and `_INFO` commands. Nothing in this file covers the delivery step, `SEROTONIN_UPDATE_CIT_TESLIM_ALMA`. Nothing here checks what happens to the linked work order in `qnsy_IsEmri` either. I only want to add coverage in this file. Whether the server code already writes to both catalogs is something the test itself will tell me.

The awkward part is the two catalogs. The web connection is opened with `glblDbase.ConnectToTheWebDatabase()`, and I assert it returns "OK" so that a missing web database fails loudly. On the firm side I create the work-order table through `Db.CreateTable`. The web catalog may not have `qnsy_IsEmri` at all, so I check `sysobjects` and run `glblIsEmri.CreateTable()` directly on `conDbWeb` only when the table is absent. The same work-order row, 8801, is inserted into both.

Whether that web row survives between runs and collides on reinsert still needs a look at how the fixture cleans up. A small lambda reads `KayitDurumlariIdd` from both sides and joins them as "firm/web", so a single assertion shows which catalog is out of step.

Setting `PropX.WebDbBaglandi = false` is deliberate. It mimics the hand-held server, which believes only the firm catalog is open. That is exactly the case where the web-side update is likely to be skipped, so the test must run in that state rather than the convenient connected one.

The sequence runs as follows:
- Pickup references the work order, and I expect "2/2".
- I fetch the document's INFO reply and reuse its payload for the update command by stripping the "OK_LIST" prefix. This mirrors what the device sends back.
- The update should answer "OK_INSERT;-1".
- The status should then read "3/3".
- The `malteslimi` row should have `KayitDurumlariIdd` 3 and a `TeslimEtmeTarihi` whose date part equals `glblFunc.GetCurrentDate()`.
- The document should no longer appear in the open list.

Finally, the same payload with the document number replaced by 99999 must return "FAIL_SEROTONIN_UPDATE_CIT_TESLIM_ALMA;". That pins the rejection of an unknown document rather than a silent success. No production files change alongside this test.